In the background worker's DoWork handler, the local variable that holds the unpacked worker argument is called `options`. That name is misleading. The tuple carries the transaction type, amount in cents, archive id, bonus/report flag, the transaction options and the payment-method restrictions. One of those items is itself of type `Transaction.TransactionOptions`. So readers see `options.Item5` and can't tell whether it means the whole argument or just the options. Please give the variable a name that reflects what it actually holds. The transaction dispatch must behave exactly as it does now.

Right now the DoWork handler casts `eventArgs.Argument` with `as` to a six-item tuple. The types are `fi.zenleren.EMVLumo.TransactionTypes`, `ulong`, `string`, `bool`, `Transaction.TransactionOptions` and `Transaction.PaymentMethodRestrictions`. The result is stored in a local named `options`. The handler then branches on `Item1`. Purchase calls `MakePurchaseTransaction` with `Item2`, `Item5` and `Item6`. Cashback passes `Item2`. Refund passes `Item2`, `Item3` and `Item4`. Bonus passes `Item2` and `Item4`. There are three Utils branches, told apart by `Item2 > 0`, then `Item4 == true`, then neither. Any other type throws an `InvalidOperationException` whose message includes `Item1`.

The trouble is only the name. The comment above the cast already says the tuple holds the type, amount, archive id, flag, options and restrictions. Options are one slot out of six. Calling the whole tuple `options` makes `options.Item5` read like "the options of the options", and it hides that `options.Item1` is the transaction type. I want a name that says "this is the worker argument". `argument` fits, because the value comes straight from `eventArgs.Argument`, so the link is obvious at the cast.

The code suggests heavier alternatives. One is to unpack the tuple into named locals such as type, amount, archiveId and so on at the top of the handler. Another is to replace the tuple with a small named class or a named-element tuple. Both would read better. But the comment says the layout must match the one built in DoTransactionAsync, so changing the carrier type means touching the producer too and growing the scope. A plain rename stays inside this one method, keeps the item order and the tuple type exactly as they are, and can't break the contract with DoTransactionAsync. I'm deliberately keeping this to naming only.

For the edge cases, the branches must map the same items to the same calls. The order of the three Utils checks matters. The `Item2 > 0` receipt case has to stay ahead of the `Item4 == true` batch report, which has to stay ahead of the plain batch. I won't reorder or merge them. The exception message text stays the same apart from reading the type through the new name. The cancellation check and the resetting of `customerReceipt` and `merchantReceipt` are untouched. Every use of the old name sits inside this block, but I'll still scan the rest of the method for stragglers so it compiles. No other file needs to change.

Because behaviour doesn't change, the tests should be the existing ones for this dispatch, and they should pass unchanged. If coverage is thin, a useful test drives the worker with one tuple per transaction type. It should assert that Purchase forwards the options and restrictions, that Refund forwards the archive id and flag, that each of the three Utils variants lands on the right receipt, report or batch call, and that an unknown type surfaces the `InvalidOperationException` naming the type.